Several function categories in the constants enum still carry placeholder numbers that match no real function type: BattSmartPower, ChargingPoints, PVSmartPower and RVVaux_Function. Anything that looks up or filters functions by these categories, such as the hierarchy list nodes for inverters, charge points and fan coils, gets nothing or the wrong thing. These four should resolve to the same function type codes the rest of the program already uses for smart batteries, solar panels, charge point connectors and fan coils, so that those functions show up where users expect them and survive a save and reopen.

The enum mixes two kinds of members. Some are aliases that point at an existing type code, like ChargePoint = CP_CONNECTOR, PresentieDetector = MOTION or PushFunction = FLAG, each with a comment naming where the mapping comes from. Others still hold sequential numbers in the 11xx range, such as 1109, 1117, 1165 and 1173. Those numbers are probably placeholders: nothing ties them to a real function type. So code that asks for functions of kind BattSmartPower, PVSmartPower, ChargingPoints or RVVaux_Function finds nothing. Judging by the comments I'm adding, FillHList's LIST_INVERTORS node lists SmartBattery (address 82) and SolarPanel (address 81), LIST_CHARGEPOINT lists CPCONNECTOR (address 80), and LIST_FANCOIL lists FANCOIL (TTFanCoil address 22).

The fix is to follow the existing alias pattern and point each member at the named constant: SMART_BATTERY, SOLAR_PANEL, CP_CONNECTOR and FAN_COIL. I don't want to write the literal numbers. The named aliases keep one source of truth, and the comment records the reasoning the way the neighbouring members do. ChargingPoints ends up with the same value as ChargePoint. That is fine in a C# enum, but any switch over this enum that has separate cases for both members would now fail to compile, and any dictionary keyed on the value would see a duplicate key. Both need a look. Anything that persisted 1109, 1117, 1165 or 1173 would also need checking, though those values probably never matched real data.

The tests should drive the list forms the way a user does. They should create a module of each kind through New, pick it in the kind dialog, and answer the editor. Then they should check that the matching sub-list shows the rows, and that those rows are still there after saving to a file and opening it again.